After winning a level, the result panel's way back to the level list does nothing. The player has no path from the win screen to level selection, so they cannot see the stars they earned or open the next stage. Clicking it should return to the level list, with the usual button sound.

MenuLevelScene finds the FieldScene under the canvas, builds the guide layer, and wires the result panels' buttons through MenuButton. winPanle gets Reset and Button_Share, and LosePanle gets Button_ShareFail. Nothing on winPanle handles Btn_GotoGk, so the object is in the panel but the click goes nowhere. I want a small UGuiBtnEvent subclass for it. It plays the button sound the same way the other buttons do and loads "GK1". I attach it through MenuButton alongside the others. Wiring it here keeps every result-panel button in one place, so I am not hooking it up somewhere else in the scene build.

There is an edge case. On a first win that brings keys, the key panel probably hides the way back, and the test should check that Btn_GotoGk is inactive then. On a replay that reaches the same score, the button should show. Clicking it should load GK1, where the level's cell should show its number and all three stars, and the next stage should be unlocked and open as "第7关". The test should also assert that no engine errors occur.